The tutorial object can throw a null reference error when the player is absent. In the fish step, `player.transform.position` is read before `player` is checked, and the insect step has no `player` check at all. The tutorial should skip these steps without errors while no player exists.

In the fish branch, the code calls `fish_man.SelectArrangement` and then `fish_man.GetNear(player.transform.position)`, and only after that checks `!fish` and then `!player`. The player guard therefore comes too late: if `player` is null or destroyed, the `transform` access throws before the guard runs. The simplest fix is to move the `!player` early return up, right after the existing early returns and before the arrangement is selected. Then a missing player also does no work on the fish manager. The `!fish` check stays where it is, right after `GetNear`.

The insect branch returns early when `insect_man` is missing but never checks `player`. Its later code probably uses the player the same way, so I add the same `!player` return right after the `insect_man` check. A test should run both steps with no player and expect no exception, and should check that behaviour is unchanged when a player is present.